In the built game scene, the choppers that are sold through the store carry a price of 0, while every coin chopper costs 100 times its number. A zero price is misleading on the shop's price tag, and any coin-side check against the prefab price could treat these choppers as free. They should carry a real, nonzero price like the others. The shop's buy-button wiring is also hard to follow and should plainly say what a click invokes. An unused anti-cheat import should go too.

The scene builder sets each chopper's price to 0 when its index is in RMB_CHOPPERS and to 100 * n otherwise. The shop copies that price into circle.buyButton.cost and flags unlockedByRMB from the same list. So store choppers go into the scene as costing nothing. Whether the coin path looks at unlockedByRMB before comparing money with cost still needs a look in the manager. Either way, a 0 price is a bad default. I am giving them 3000, well above any coin chopper's price, rather than adding a special case wherever the price is read.

BuyButton builds a UIButton and then, when the target is a ChopperBuyButton or the method is "OnClick", overwrites scriptWithMethodToInvoke with the new ChopperBuyButton. The shop passes the circle as target with "OnClick". That target is thrown away, which hides where the click really goes. I will have the shop pass null and make the rule "target ?? buy": an explicit target is kept, and with no target the button calls its own ChopperBuyButton. For the shop this does the same as before. For any other caller with a non-null target the result also matches the old code, unless it passed a ChopperBuyButton target, or any other target together with "OnClick", which would now keep that target. I should check there is no such caller. The ObscuredTypes import is unused in this file, so it goes.

Tests should pin the shop flow. A coin chopper stays locked at price minus one coin and unlocks at exactly its price, leaving 0. The screen shows "Price: " followed by the prefab price. Once a chopper is owned, canBuyChopper reports false even with enough coins. Clicking Buy should still reach the ChopperBuyButton.